The Create Deposit worker in the undeposited receipts window changes the window's controls straight from its background thread: the Refresh button, the Close button's caption, the progress bar, and the "all receipt types" and "select all" check boxes. That is cross-thread control access. It can throw or misbehave, and event handlers on those controls run on the wrong thread. Every change the worker makes to the window should happen on the window's own thread, in the order the worker makes it. If the window has been closed while a deposit is running, the worker should leave it alone rather than fail.

The deposit routine runs off the UI thread and reaches the form through thisPtr, cast to frmUndepositedReceipts. It assigns control properties directly in several places. On the early exit when CheckGLPeriodForDepositDate rejects the date, it re-enables btnRefresh and resets btnClose.Text to "&Close". Before the loop it sets toolStripProgressBar1.Maximum and Value. Every hundred items, and again on the last one, it updates the progress value. After the commit it sets chkReceiptTypeAll.Checked and chkSelectAll.Checked. In the finally-style cleanup after closing the connection, it restores the two buttons again. The one place that already does the right thing is the grid reload, which is queued through BeginInvoke with RefreshGridData.

The cause is simply that WinForms controls belong to the thread that created their handles, and this worker ignores that. Setting chkReceiptTypeAll.Checked also raises CheckedChanged on the worker thread, so any filtering logic hooked to it runs there too. The Thread.Sleep(0) next to the progress update suggests the code once counted on the worker and the UI sharing time informally, which does not make the access correct.

I want one small private helper on the form that takes a MethodInvoker and queues it with BeginInvoke, but only when IsHandleCreated is true. Every direct assignment then becomes an anonymous delegate passed to it, and the RefreshGridData call goes through the same helper. I prefer BeginInvoke to Invoke. A synchronous Invoke would stall the worker on the UI thread, and it could deadlock if the UI thread is itself waiting, for instance while a message box the worker raised is being answered. BeginInvoke also matches how the grid refresh is already done. Checking InvokeRequired is pointless here because these calls always come from the worker. Because all the posts go to the same thread's queue, they run in the order they were made. So Maximum is set before any Value, and the check boxes are reset before the grid refresh.

Closure capture needs a look. The progress delegates read nProcessedCount when they run, not when they are queued, so the bar may show a slightly later count. That is harmless as long as the count stays within nItemCount, which the loop appears to respect. The IsHandleCreated guard covers the window being closed mid-deposit. Without it, BeginInvoke on a destroyed handle would throw inside the worker's cleanup path, which already sits after the connection close.

Nothing else in the routine's control flow changes. The early return, the commit batching and the exception handling keep their shape. Only the way the UI is touched differs.

The test should prove that control changes arrive on the window's thread. I record the managed thread id of the test thread that owns the form. I hook btnClose.TextChanged and chkReceiptTypeAll.CheckedChanged to note whether each event fires on that thread, click btnCreateDeposit, let the worker finish and pump messages with Application.DoEvents. Then I assert the recorded list is exactly three entries, all true, alongside the existing check that the Close caption is back to "&Close". That pins both the thread and the expected number of changes, so a missed or extra direct assignment would show up.